The monitor set's methods for removing monitors and for flagging a device offline or online are empty today. Clearing device monitors, clearing everything, or marking a device offline or online does nothing, so stale device monitors pile up and subscribers wait for the device monitor to notice a state change. These calls should actually remove the monitors and tell the device's monitors about the new state straight away.

Right now ClearDevs, Clear, MarkOffline and MarkOnline on CMonitor have empty bodies. ClearProps already shows the pattern I need: it walks a hub table, calls RemoveAll on each hub and then clears the table. ClearDevs should do the same over devHubHashTbl, skipping null entries so a half-set-up table can't throw. Clear then just calls ClearProps followed by ClearDevs, which keeps the hub teardown in one place. The partial CMonitor's Dispose(true) calls Clear before destroying the native monitor set, so after this change disposing will really remove the hubs first.

For MarkOffline and MarkOnline I look up the hub with GetHub(dev, false), which I expect won't create a hub. I guard against a null dev and a missing hub, then call the hub's internal Mark with MON_OFFLINE or MON_ONLINE. Mark stores the previous and current state, sets the message type to STATUS, and forwards a message only to active monitors. Doing it this way reuses the normal forwarding path and doesn't touch the raw monitor.

I also switch the Evvebex.BACnet.Base import to the unmanaged_declarations alias for BamNative. Tests should check that Clear empties both tables, that a device the hub table doesn't know about or a null dev is a no-op, and that only active monitors receive the STATUS message.